The send-feedback screen no longer builds against the current AB-test and purchase-history APIs. The AB value-type names it uses have changed, and both the premium-currency history and the purchase receipts now come back as string arrays rather than lists. The screen should compile again and keep attaching the same AB-variable dumps and history text to feedback reports, which support relies on.

When the screen opens, it saves the game state, then writes two AB-variable files. m_file_path_abv gets ABTestManager.VariableValueType.Value and m_file_path_abv_cached gets VariableValueType.Default. Later it builds the premium-currency and product-purchase history text. It stores PlayerResourceManager.fetch_currency_premium_history() and ProductManager.PurchaseHistoryReceipts in List<string> locals and skips empty entries as it loops. The enum members it names seem to have changed, probably to Local and CodeDefault, and both history sources now return string[]. That breaks compilation here. I will map Value to Local and Default to CodeDefault, but I still need to check in ABTestManager that Local means the live per-device value and CodeDefault means the built-in default. If they don't, the cached file would quietly record something different.

For the history code, the least intrusive fix is to type the locals as string[]. The foreach and the IsNullOrEmpty check work the same on arrays, so I won't add conversions back to List. Other callers of these APIs probably need the same updates. A test should confirm that both AB files are written with the expected value types. It should also confirm that each history section lists every non-empty entry under its header and skips empty ones.